After a head's run stops and the head is reset, choosing a template again brings back the previous run's comment instead of the "Please Enter Comment" placeholder. Because of that, Start is enabled at once. Operators should have to enter a fresh comment for each new run.

Head exposes Comment as a public property. The comment on UpdateControlWithHeadInfo says it uses CopyProperties, which probably copies the head's public properties onto the panel. So once a run has set Comment, a later update writes that old text over the panel's placeholder. When the template is chosen again after EnableReset and Reset, the panel shows the last comment and Start becomes enabled without new input. I could special-case the comment in the copy routine or clear it on Reset. Making Comment internal is smaller: the property drops out of the public-property copy, and the test assembly can still read head.Comment. I should still check whether DoughMonitor.Tests already has InternalsVisibleTo, and whether anything outside the assembly sets Comment.

The test should pin the full cycle. It runs stop, then Reset, then chooses the template again, and asserts the placeholder text and a disabled Start. It then enters "batch 8" and asserts Start is enabled, and a whitespace comment still disables it. On update, the row of this unconnected head hides itself, so the test makes the selection visible again before clicking. A connected head's row stays visible.